During a power surge, generators queued for a power-down keep getting power-change requests that are based on old frames. Their requested power should follow the generator's current power value, and each queuing should trigger exactly one request, not one on every later frame.

Right now `mGeneratorPowerDownBuffer` gets filled with (controller, component) pairs. The loop then walks it, scales `strength` by `PowerRtpcValue` over `ClampedTrainedRtpcMultiplier`, and calls `RequestPowerChange` on each controller. Nothing ever empties the list, so entries pile up across frames and events. On each later frame the loop runs again over every pair that was ever queued, and each pair carries a snapshot of the component from when it was queued. A generator whose power value has since risen gets asked again with the old value, and it can be asked several times in one frame. The doc comment even says the list is never cleared.

I'll clear the buffer as soon as the loop has made its requests, so each entry asks once. I'll also update the comment to say this. The test should change the generator's `PowerRtpcValue` to 1.2, run one frame, and expect `mRequestedPower` to be 0.6. That pins down that the newest request wins. The test also has to set up `m_PowerGeneratorLights` so that the repeated request doesn't fail.